Unit listings in the resource thumbnail views still ask the server for fixed-size pages (15 items), whatever page size the pager panel actually lays out. Pages therefore come back too big or too small. Every server page query should match what the panel really shows.

In this view model, DisplayUnitContent is called in three places. Two call it with no arguments: after the current path is refreshed, and when the history lands on a UnitDir. The page-change handler calls it with only index + 1. So the page size must come from a default in the method, probably the same hard-coded 15 that a sibling view model passes explicitly. The view model now has a PageSize property, defaulting to 15 until the list is laid out. The panel keeps it in step with PagerPanel.PageSize, both when the shown children change and when the category view is swapped.

I will pass PageSize explicitly at all three call sites, starting at page 1 or at index + 1. I want every path to use the same value. Changing the method's default would not help, because an optional-parameter default has to be a constant and cannot read the property. The sibling view models need the same edit. A test should check that, after the panel sets a page size, both the first unit query and the queries on page change use that size.